When the server wrapper forwards its command-line arguments to server.dat, an argument containing a space arrives as several separate arguments, so paths or names with spaces break. Each argument should reach the server exactly as given. The wrapper should also shut down cleanly when the server quits normally, via map change or forced, without relying on thread aborting.

Right now the constructor joins args with single spaces into StartInfo.Arguments. Nothing gets quoted, so an argument like a path containing a space is split by the child process's parser. I could quote each piece by hand, but escaping embedded quotes and backslashes correctly is easy to get wrong. Adding each element to StartInfo.ArgumentList hands the escaping to the runtime and keeps every argument whole. An empty string argument should still arrive as a distinct argument, and an argument with a space should arrive as one.

ArgumentList only exists on newer .NET runtimes, and on those Thread.Abort throws PlatformNotSupportedException. So PingFds can no longer end by aborting its own thread when renFds has exited with renFdsQuitNormal, renFdsQuitMap or renFdsQuitForced. A plain return ends the loop just as well. The program then ends only if this thread is the last foreground thread, which I believe holds but should confirm where the thread is created. The restart branch for other exit codes stays unchanged. A test should check that a quoted argument with a space reaches the child unsplit, and that each of the three quit codes ends the program without an exception.